The score and level-progress code in GameUI is cluttered: UpdateScores fetches values it never uses, and the progress-bar math uses misleading variable names. Tidy it so it reads clearly, without changing what the bar shows or what gets saved.

UpdateScores calls MyDataController.UpdateScore. It then reads the highest score, total kills, level and average score into locals that nothing uses. I can drop those reads. First I need to check that GetMyHighestScore, GetMyTotalKills, GetLevel and GetAverageScore are plain getters. If any of them caches or writes state, dropping the call changes behaviour. In UpdateGameplayCurrencyText, the bar's lower bound is named levelMaxValF and the upper bound is a copy called currentMaxValF. That reads backwards.

I'll use one float, levelMinVal, set to levelMaxVal - 1000, and compute the fill from currentPoint, levelMinVal and levelMaxVal directly. Because levelMinVal is a float, both the subtraction and the division stay in floating point, so the result matches today's. A test should pin the fill at the bottom, middle and top of a level, for example levels 1 and 2. It should also confirm the text still reads currentPoint "/" levelMaxVal.